In the Instagram publishing path, the result of the publishing-quota lookup is held in a variable named `qpp`, which says nothing about what it holds. I want it renamed so the quota check and its failure message read clearly. Behaviour must not change.

Before a new container is created, the code calls InstagramQuota(client, ig) and stores the result in `qpp`. It then fails with IG_QUOTA_EXHAUSTED when the "Remaining" entry is an int that is zero or less. The failure message is built from the "Used" and "Total" entries. The name `qpp` is unclear, and a reader has to work out from how it is used that it is the publishing quota. Renaming it to `quota` makes the guard and the message self-explanatory.

This is a pure rename inside one local scope, so I only touch its declaration and its three uses. I leave the `left` pattern variable and the "Remaining", "Used" and "Total" keys as they are. The semantics stay the same: a "Remaining" that is not an int still lets the target proceed, and the message format is unchanged. Nothing outside this block refers to the local, so existing tests of the quota guard should pass without changes.